The appointment class in BrasaRel that sets its own text and selection colours and overrides CnfVisApp cannot be created with the usual appointment data (id, resource, start and end dates, optional description, progression, privacy, colour, Gantt flag). Callers should be able to build it exactly like its base appointment.

Right now this derived class declares only its shared colours, TEXT_COLOR and SELECTION_COLOR, and the CnfVisApp override. It declares no constructor of its own. In VB constructors are not inherited, so the base constructor that takes idapp, rifRisorsa, dataInizio, dataFine and the optional fields cannot be used to create this type. If the base has no parameterless constructor, the class probably does not even compile. I will add a New with the same signature that only forwards everything to MyBase.New. A factory or extra setters would leave construction split across two steps.

The optional defaults must match the base exactly: empty descrizione, progressione 0, privato False, colore -1, gant False. Otherwise the two ways of creating an appointment would behave differently. The base may call CnfVisApp during construction, so the colour path still needs a look. Callers that build this type need checking too. A test should build one with only the required arguments and one with all of them, and check the values the base stores.